The zombie spawning code in GameController stores each spawned zombie in a local variable (instance1, instance2) that is never read afterwards. These unused locals produce compiler warnings and clutter the code. The spawn code should be tidied so the warnings go away and behaviour stays exactly as it is.

In the left and right branches of the zombie creation switch, when numberofzombiesleft or numberofzombiesright is below 2, the code instantiates a random prefab from Zombies. It places the zombie at x -3.5 or 3.5, y -0.406, and z 40 or 30 ahead of playerobject, then increments the counter. The returned GameObject goes into instance1 or instance2, and nothing reads those variables. Calling Instantiate without assigning the result keeps the side effect and removes the dead locals. Adding a discard or using the variable would just keep the noise.

The same kind of cleanup fits elsewhere in the project. Single-use temporaries can be inlined, such as the tag lookup arrays in the ZombiestargetLeft/Right AddAllEnemies methods, the rotation in ObjectRotate, and the URL string in the FbLike case. The unused bwd direction in SmartZombieController can be dropped. None of this should change behaviour, so an existing spawn check is enough. It should confirm that the counts still cap at two per lane and that positions are unchanged.